The team controller's attributes and the language controller's create calls are full of casts that change nothing. Every SwaggerResponse entry without a body says (Type)null, every optional transactionId or fromMarker parameter says [DefaultValue((string)null)], and the CreatedAtRoute calls wrap result.Id in (string). These casts suggest the compiler needs help choosing an overload when it probably does not, and they add noise to long attribute lists. Please remove them. The generated API description, the parameter defaults and the Location headers must stay exactly the same.

The team controller puts a stack of SwaggerResponse attributes on each action. The ones that describe a response without a body (Unauthorized, Forbidden, NotFound, NoContent) pass (Type)null as the second argument. The optional string parameters (fromMarker on GetTeamsList, and transactionId on the create, update, replace and delete actions) carry [DefaultValue((string)null)]. In the language controller, both CreatedAtRoute calls build the route values as new { languageId = (string)result.Id }. Each of these casts is there only to state a type the compiler can probably work out for itself.

I only want to drop a cast where the compiler still picks the same thing without it. For DefaultValueAttribute, a bare null can bind to the one-argument string overload and to the object overload. The string overload is the more specific of the two, so DefaultValue(null) should resolve to the same constructor that (string)null picks now, and the stored value stays a null default. I will still check that the framework we target has no other one-argument reference-type overload that would make the call ambiguous. For SwaggerResponse, the cast only matters if the attribute has more than one two-argument constructor that starts with HttpStatusCode and takes a reference type second. I need to look at the attribute's constructors. If (HttpStatusCode, Type) is the only match, the bare null binds to it and nothing changes. If a second overload such as one taking a string exists, the call either fails to compile, which is loud and harmless, or quietly binds to a more specific overload, which is the case I must rule out.

For languageId, the cast only matters if result.Id is not already declared as string. The property is probably a string, so the anonymous type's member type stays the same and the route value placed in the Location header is the same. I still need to confirm the declared type. If it were object or dynamic, removing the cast would change the property's static type. The route would probably still format the same value, but I would rather know than assume.

I am dropping the casts instead of replacing them with named constants or an extra attribute overload. Either option would add a new name to remember just to say "null", and the point is to make these lists quieter. I am also leaving typeof(...) response types, the HttpStatusCode values, the description texts and the "AdminControllerGetLanguage" route name untouched. The comment next to that route name warns that renaming it makes the call fail after the language has already been created.

The edge cases are the overload resolutions described above. I need to cover every occurrence in the controller, including the GetTeamAgent, GetTeamQueue and DeleteTeamAgentCreateOrReplace blocks, so no mix of both styles remains. If other admin controllers use the same pattern, they probably deserve the same treatment, but that is a separate look.

A test should show that the generated Swagger document is byte-for-byte the same as before. That means the same status codes with no schema on the bodiless responses, and a null default on fromMarker and transactionId. A controller test should create a language through both the POST path and the PUT path and check that the Location header still points at the route for the id the admin API returned, not the id that was requested.